The boot tests only ever run against the shipped server content. Because of that, nothing covers what the client does when the server's master settings tell it to stop. One case is a required update, where the server reports a newer Android app version. The other is maintenance mode. Both paths gate the whole boot sequence, and a regression in either could strand players or let them through when they should be held back. I want tests that boot the game against a server whose master settings differ from the shipped ones. They should confirm the right warning window appears, that boot goes no further, and that each window's button does the right thing.

Right now `TestGame.Boot` starts `GameServer.Server` with the default content, so every test sees the same Master.lua. The update-request and maintenance branches of boot depend on values in that file: `latestAppVersion_Android`, `buildCheckVersion_Android` and `isMaintenanceMode`. With the shipped values, those branches never run under test. The harness needs a way to point the server at different content. I am extending `Boot` with an optional serverContent argument that is passed through as `contentFolder`, so existing callers are unaffected.

For the content itself I copy the whole `DefaultContentFolder` tree into a fresh temp folder named with a GUID, then rewrite only the settings I care about in files/Master/Master.lua. I considered keeping hand-written Master.lua variants checked in, but they would drift from the real file. Patching the copied text with a regex keeps everything else identical to what ships. The pattern expects a tab, the setting name, " = ", then a value up to the next comma. That works as long as the file keeps that layout. If a setting is missing or formatted differently, the replace silently does nothing, and the test would then fail on its window assertion rather than pass falsely. A unique folder per test keeps parallel runs from sharing files.

The update test sets both Android versions to "9.9.9". It waits up to 300 frames for the UpdateRequest_000_Android warning. It also checks that the log contains no "requests[4]:PrivilegedCheck", meaning boot stopped before that step. After some frames it presses the update button and expects an `[Application] OpenURL` log entry.

The maintenance test sets `isMaintenanceMode` to true and waits for the Maintenance_000 warning. It checks that "requests[6]:UpdateContentsCheck" never appears. Then it presses the warning button and expects the window a second time. It also expects "requests[0]:UpdateMaster" to appear exactly twice, which proves the button retries the boot from the start rather than just closing the window. The request indices come from how boot logs its request queue, so they are worth confirming against the current log output.